The window-count converter is harder to read than it needs to be. Its variable `item` actually holds a whole collection of windows, and the count gets copied into a separate local for no reason. Make the code read clearly without changing the text it returns.

Convert casts the incoming value to an ObservableCollection<ProcessInfo> and returns an empty string when that cast fails. When the count is anything other than one, it returns the count followed by the fixed Korean suffix. Otherwise it returns an empty string. The variable is called `item`, but it is the entire collection of process windows. There is also a `num` local that only holds `item.Count` until the next line uses it. Neither causes a bug. Both make the method read worse.

I'll rename `item` to `windows` and use `windows.Count` directly in the concatenation. I'll also drop the unneeded parentheses around the `as` cast. The null check, the `!= 1` condition, the suffix text and the empty-string fallbacks all stay as they are, so output should be identical. A test should confirm that null or a non-collection value gives "", one element gives "", and zero or three elements give the number plus the suffix.